Opening a workbook file that fails to load wipes the workbook that was already open. The path of the failed file is still recorded as current. After a failed open, the editor should keep the previous workbook and its path untouched, so no work is lost and no path is mismatched.

The open routine first checks that the path exists and has the expected extension. It then calls workbookService.Load and assigns the result to stateService.CurrentWorkbook without checking it. A null result therefore clears the open workbook. The IsDirty reset is guarded by a null check, but CurrentFilePath is still set to the new path. The state ends up with no workbook and a path pointing at a file that never loaded, and the existing comment describes exactly this. I want to bail out right after Load when it returns null, the same way the earlier checks return early. Assigning only a non-null workbook and still updating the path would leave the old workbook tied to the wrong file, so the early return is cleaner. It also makes the later null check unnecessary, since IsDirty can then be cleared unconditionally.

Whether Load can throw rather than return null probably needs a separate look. The surrounding localized-title work appears to touch dirty tracking, and the IsDirty=false reset after loading should still hold. One test should check that a Load returning null leaves CurrentWorkbook and CurrentFilePath at their previous values. Another should check that a successful load replaces both and leaves the model not dirty.